In the engines listing, the column-width calculation and the row-printing loop use one-letter names (l, i, s, v, z). Readers have to map these back to the table's columns. Please give them names that match the columns (id, status, version, size) without changing the printed output.

The listing builds `table` as tuples with named elements Id, Status, Version and Size. It computes padding widths from the header row plus the data rows using lambdas over `l`, then deconstructs each row into `i`, `s`, `v`, `z` to print it. The names give no hint of which column is which. `z` for size is especially opaque, and `l` as a lambda parameter is easy to misread as `1`. I rename the lambda parameter to `row` and deconstruct into `id`, `status`, `version`, `size`, mirroring the tuple element names.

The deconstructed names will shadow nothing as long as the earlier locals named `status`, `version` and `size` inside the loop that fills `table` are scoped to that loop's body. I need to check this, because a clash would fail to compile. Behaviour is untouched: the same widths and padding, the size column still unpadded, and the same trailing hints. A snapshot test of the listing output should stay identical.